The notification dump tool prints every public member of each notification, including members the data contracts deliberately leave out. Its JSON output should show exactly what the contracts define, so that it matches the real wire format and is not cluttered with helper or derived members.

Right now the settings use a custom `DefaultContractResolver` that overrides `CreateProperties` and always passes `MemberSerialization.OptOut`. This makes Json.NET ignore the `[DataContract]`/`[DataMember]` opt-in on the notification types and print every public member. The default resolver already honours those attributes. Types without a data contract are serialized opt-out anyway, so those print the same. I drop the resolver class and the `Newtonsoft.Json.Serialization` import it needed, and I keep `StringEnumConverter` so enums still print as names. I could tweak the resolver to skip some members, but that would create a second definition of the contract to keep in sync. Deferring to the attributes is simpler.

The catch is that anything that is only visible today because of the override disappears from the output. The data contract classes probably need a look to confirm that each member worth showing carries `[DataMember]`. A test should serialize a contract-annotated notification with these settings. It should assert that only the `[DataMember]` members appear and that enums come out as strings.